Some methods in the mobile data layer put a value into a local variable and then use it once right away. This happens when setting the XAUTH header for the API gateway servers, in the JWT encode and decode helpers, and in a byte-array request branch. The extra variables add noise without adding meaning. The code should read more directly, and its behaviour should stay exactly the same.

In the header-building code, for APIGateway and APIGatewayCompleta, the code stores UserSessionController.GetLocalData() in a local and then assigns its A property, using a null-conditional, to headers["XAUTH"]. The JWT helpers do the same kind of thing. They encode or decode with JWT.Encode or JWT.Decode using RSA_OAEP and A256CBC_HS512, put the result in a local called payload, and return that local. In a related file, a byte-array branch casts data to a local dataByte and then passes it to RequestString. Each of these locals is read only once, so I can inline them.

The null-conditional on GetLocalData() has to stay, so a missing session still puts null into XAUTH and does not throw. The return statements stay inside their try blocks, so any exception still reaches the same catch. In the byte-array branch, data is already known to be a byte[] at that point, so writing data as byte[] directly at the call gives the same result. No other code needs to change. Existing tests on header contents and on the encrypt/decrypt round trip should pass as they are. It is worth checking that XAUTH is null when there is no local session.